The comments in the two sibling %S system-bit checks talk about an "Unsupported" status, but the code compares against MatchStatus.NotSupported. One comment even says the sibling handles a different status. Readers may think the methods test different values. The comments should name the status the code actually checks.

The second method calls systemBitListHandler.GetMatchStatus with the Premium family before it checks the prefix. It returns true only when tagValue starts with "%S" and the status equals MatchStatus.NotSupported. Its comment calls this an "Unsupported" status. The first method's comment says NotSupported counts there, then claims Unsupported is handled by the sibling. That suggests the two methods split on two different statuses. From the lines I have, the sibling tests NotSupported. I still need to confirm the comparison inside the first method before I write "as in the sibling method."

This is a comment-only fix. I keep the code as it is and make the prose match it, not the other way round. The same kind of naming drift appears in neighbouring comments in other files, where old mode and status names are being replaced with StraightMode, DetailedMode, NotEqual and NotSupported. Behaviour does not change. A useful test pins the rule the comments describe: only a NotSupported status on a %S address returns true.